Pooled items that respawn at item spawn points keep growing or shrinking in size each time they are reused, because their scale compounds with earlier spawn points' scale. Also, the server-side spawning state stays marked as in progress after spawning finishes. Items should always respawn at their intended prefab size, and the spawning state should clear when done.

When a pooled object is reattached under spawnTransform, the code multiplies its current localScale by spawnTransform.lossyScale. The comment admits this compounds with whatever scale the object kept from an earlier use. Because the object was detached to the root with its world scale preserved, each reuse multiplies again, so scale drifts. I could try to reset scale when returning the object to the pool. Resetting here is simpler and does not rely on the pool path: assign _prefabToSpawn.transform.localScale. Parented under spawnTransform, the item then inherits the spawn point's world scale naturally. This does assume every pooled object comes from _prefabToSpawn, which I should confirm.

Separately, after the coroutine waits on IsServerSpawningFinished, _serverSpawningItems is never cleared before UpdateAllItemRespawners runs. I set it to false there, presumably so later logic sees spawning as finished. I still need to check where the flag is read and set elsewhere. A test should spawn the same pooled item repeatedly under a non-unit-scaled spawn point and assert a constant lossyScale. It should also assert the flag is false after the coroutine completes.